Data-access code files its error logs under inconsistent layer labels. The Anbar data classes tag exceptions with one layer value, while other modules, such as the Amval code, use a different one, even though all of them are the same data-access tier. Anyone filtering or grouping logs by layer therefore gets the data tier split across several buckets and can easily miss failures. Every data-access error log, in this file and its sibling modules, should report one consistent data-access layer. Exception handling, returned statuses and message text should stay exactly as they are.

This class in the DALC.Anbar namespace follows a fixed pattern in every method: an outer try around the whole operation, an inner try around the database call, and in the read methods a third try around walking the SqlDataReader. Each catch calls Logger.Log with Logger.LogLayer.DALC, the exception and a signature string, then sets OpStatus to InvalidArgument, CanNotAccessDB or UnhandledError depending on the level. That covers InsertAnbar, NewAnbar, both LoadAnbar overloads, DeleteAllAnbar, CheckAnbar and the ReturnCodeHesabAnbar and ReturnCodeMarkaz1/2/3Anbar methods.

The problem is the layer argument, not the handling. Sibling files in the same namespace also pass LogLayer.DALC, while the Amval code passes cynevo.Setup.Utility.Logger.LogLayer.DataAccess. Both names mean the data-access tier. I am settling on LogLayer.DAL as the one value for that tier, so every data-access catch block should pass it. In this file that means replacing DALC with DAL in each Logger.Log call and changing nothing else.

I am doing it as a plain substitution at each call site. I am not adding a helper that hides the layer, and I am not folding the nested catches together. The code is repetitive, but a shared logging wrapper or a refactor of the try structure would touch control flow and the OpStatus values callers depend on. The goal here is a consistent tag. The exception object, the signature string and the status assignment in each catch stay the same. Some signature strings are inaccurate: one method passes an empty string, and several blocks reuse another method's signature such as InsertAnbar or LoadAnbar. Fixing those labels is separate work and I leave the text alone in this pass.

The change also reaches other files. The other Anbar data classes (the BOM list class, the DataAmariKalaInAnbar component and others) need the same DALC-to-DAL swap, and the Amval classes need DataAccess replaced with DAL. Afterwards I need to search the whole solution for any remaining LogLayer.DALC or LogLayer.DataAccess. If the old enum members are removed from the logger, every leftover reference becomes a compile error, which is a useful way to find them. If they are kept as aliases, leftovers compile silently and the search is the only check. I still need to look at how the logger's LogLayer enum is defined and whether DAL already exists there or comes in with this work.

One edge case concerns persisted or configured values. If the logger writes the layer as a number, or reads layer names from configuration to filter output, renaming or renumbering members could change how existing entries or settings are read. I should check the enum's underlying values and any config that names a layer before assuming the switch is only cosmetic. Behaviour inside the methods does not change: the same exceptions are caught at the same levels and the same OpStatus is returned.

For testing, the main check is that the solution builds with no references to the old layer names. Beyond that, a test that forces a failure in one of these methods, for example by giving LoadAnbar an unreachable connection, should assert two things. The logged entry should carry the DAL layer, and the method should still return the status it returned before, CanNotAccessDB for a failure inside the database call. Checking one read method and one write method covers both catch shapes.